The doc comments on several remoting proxy properties, such as P, Fn and ProgID, say the getter wraps the underlying value even when it is null. The getters actually return null in that case. Callers reading the docs could rely on always getting a proxy back, so the comments should describe the real null behaviour.

The P getter reads Impl.P into v_ and returns null when v_ is null. Otherwise it returns a new RPoint2 built from v_ and __Sync. The summary claims the getter "wraps even a null point", which is the opposite of what the code does. I'm fixing the comment, not the code. Wrapping null would give back a proxy with a null Implementation that fails later, far from the cause, so returning null is the sensible behaviour to document.

The setter sentence is still accurate and stays. It casts value to RPoint2 and reads Implementation, so a null value or a different IPoint2 throws. The same stale "wraps without a null check" wording appears in other proxies: RDPoint3 P, Po, ProgID, NodeRef, Fn and the Origin/XAxis/YAxis/ZAxis accessors. I'll trim all of them together so none of the docs contradict each other. A test should pin the getter contract: when Impl.P is null the getter returns null, and when it is non-null the getter returns an RPoint2 wrapping that value.